Several battle tests need the robot players idle so that exact outcomes hold. Robots push the hero aside, stun or kill him, or share first place. Today each test disables the robots itself after entering the match, and one test enters without beginning just to do this early. Entering a match should offer a way to keep the robots waiting from the start, so tests stay short and consistent.

Fight.Enter logs in, clears the pop-ups, starts a match in the first room and waits until Hero and UIFight are present. If a peer is given, it joins, and Enter can wait for the match to begin. Tests that need quiet robots call Enter and then deactivate every GameObject tagged "RobotPlayer". The reward test passes begin: false so it can do this before the start, then repeats the wait on GameBegin and peer.Begin itself. For the other tests, the robots are only switched off after the match has begun, which leaves a window where they can already fire.

I'll add a robots parameter that defaults to true, so existing callers behave as before. When it is false, Enter deactivates the robots right after the battle scene appears, before the peer joins and before the begin step. This covers the reward test's need to act early, so it no longer needs begin: false or its own start handling. The doc comment gets a note that the robots wait because their shots would change exact outcomes. All four callers switch to robots: false. A test should check that with the flag set, no active RobotPlayer remains and the hero's outcomes are not disturbed. The reward test still reads a robot id from m_mapRobot, so deactivating the objects probably leaves that map filled. That needs a look.